In Interp1, the field that holds the sample set is named `x`. The constructor that takes separate domain and range arrays also has a parameter named `x`, and each Samples entry exposes its own `.x` coordinate. As a result, lookups in the nearest and linear evaluation paths read like `x[index].x` or `this.x[this.x.Count - 1].x`, which are hard to follow and easy to get wrong. The field should have a name that says it holds the whole sample set, with no change in interpolation behaviour.

Right now Interp1 keeps its data in a private Samples field called `x`. Both constructors assign it: one builds a new Samples from the x and y arrays after checking that their lengths match and that at least two samples are given, and the other stores a Samples passed in directly. getValueByNearest clamps `x.Locate(xi)` to the range 0 to `Count - 2` and then compares distances to the two neighbouring points. getValueByLinear returns the first or last y for inputs at or beyond the ends, locates the bracketing index, and hands the two points to LinearInterpolation.getValue. The logic is fine. The trouble is that `x` is overloaded three ways: the field, the constructor parameter (which forces `this.x = new Samples(x, y)`), and the point coordinate. That makes the code hard to read.

I'm renaming the field to `samples`. That matches the name the other interpolator in the Numeric.Interp namespace already uses, so the two classes read the same way. I could have renamed the constructor parameter instead. But `x`/`y` as parameter names reflect the domain/range meaning and show up in the public signature, while the field is private. Renaming the field keeps the change internal. In the constructor, `new Samples(x, y)` still refers to the parameters. I'll keep `this.` wherever it already appears.

Every use of the field has to change: both constructors, the nearest path, and the linear path. The `.x`/`.y` member accesses on sample entries stay as they are. Since the field is private, no other code should depend on it. Behaviour is unchanged, so existing tests should be enough. It's still worth pinning down the tie case in nearest, where `<=` picks the lower index, and the clamping at both ends of the linear path.